Finishing a night level pays the XP meant for the next level, because the reward index is off by one. On the last night level the lookup probably runs past the end of the table. Each level should pay its own XP reward, the final one included.

When a level completes, UIManager adds 50 cash and then adds XP from LevelManager.Instance.levelXpReward indexed by Constants.SelectedLevel. SelectedLevel is 1-based, so level N reads entry N and pays the next level's reward. The comment there even asks for an entry for every selectable level. On the last level the index is probably one past the end, so the completion flow likely breaks or pays nothing. I will read the reward at SelectedLevel - 1, the same way the other per-level arrays are indexed. I will not pad the array with an extra entry, because that keeps the wrong reward on every other level.

The test should cover the worst case: night mission level 15. It plays through the pickup, waits for LevelCompletePanel, and asserts that the XP PlayerPref equals levelXpReward[14]. It also asserts that Cash is 50, so the rest of the completion path still runs.